The light flicker slows down over time. Each new flicker interval is picked at or above the previous one, so the gaps keep growing and the effect drifts away from a quick flicker. The intervals should stay close to the configured starting cooldown.

Right now, each time flickerCounter reaches the cooldown, the script toggles the light, turns it red, resets the counter, and sets flickerCooldown to a random value between the current flickerCooldown and that value plus .05. The lower bound is the previous result, so the cooldown never shrinks and creeps upward without limit. The inline comment even says so. The fix is to draw from a fixed range anchored to the original value, not from the value last drawn.

I'll keep the inspector-set cooldown in a private field, flickerCooldownMin, captured in Start. That way designers can still tune flickerCooldown in the editor, and the public field keeps serving as the current interval that the Update check reads. Each new draw then falls between that minimum and .05 above it. The old comment gets replaced with one that describes the new behaviour. One edge case: if flickerCooldown is changed at runtime after Start, the minimum won't follow that change. A test should run many flickers and check that every cooldown stays inside the starting value to starting value plus .05.